Discount rules added to the eShop rules table cannot be loaded back reliably. The loader assumes the condition operator is stored as a byte, which does not match how rules are written. Saved rules should round-trip intact, including operator, threshold and multiplier, and a test should guard this.

getBusinessRules currently reads the CondOperator column by casting the value to byte and then to the enum. addBusinessRule probably stores the operator as its text name, so the byte cast most likely fails at runtime for any rule written through it. The simple fix is to read the column as a string and Enum.Parse it into CondOperator, matching the writer. Changing the writer to store bytes instead would break existing text rows and whatever else reads that column. The doc comment on getBusinessRules needs the same correction. I leave the NULL handling of Value1 and Value2 as "" untouched.

The test adds a rule "金额 大于 100, ×0.8" whose name carries a GUID suffix, so it cannot clash with real rules or earlier runs. It finds the rule with Single by name and checks CondOperator, Value1 and OperaNum. It deletes the rule in a finally block so nothing is left behind if an assertion fails.